The "Show legend" option on the gap filling charts has no visible effect: turning it on draws no legend at all. When it is on, the chart should show a legend naming each kind of curve plotted, with exactly one entry per kind even when several curves share a kind. When the option is off, no legend should appear. Without a legend, users cannot tell the curves apart.

Today the base view builds a bare `PlotModel` with nothing in its `Legends` collection. In this OxyPlot version a legend is drawn only from a `Legend` object in that collection, so toggling visibility has nothing to render. The curve `LineSeries` also get no `Title`, and untitled series never appear in a legend. I will give the model one `Legend` and start it with `IsLegendVisible = false`, so the chart looks as it does now until the option turns the legend on. The code that flips `IsLegendVisible` from the option still needs a look to confirm it targets this model.

Titling every line would list one entry per curve, so duplicate kinds would repeat. Instead, a line gets `curve.CurveType.ToString()` as its title only if no series already in `PlotModel.Series` carries the same `Tag`. Because each line is added inside the loop, this also catches duplicates within the same batch. `Tag` is an object holding a boxed enum, so I compare with `Equals` rather than `==`. If the series are cleared before a redraw, titles are assigned fresh, which is what I want. The range area and scatter series in `LineViewControl` need their own titles to take part in the legend. A test should check that the legend is hidden by default and that two curves of one kind yield a single titled series.